Several things misbehave around game over, music and menus. After game over, a score file is written again on every frame while the game sits on the end screen, so deleting it does not stick. Freezing the music does not keep it silent, because another track starts within about a second. Once the game is switched off, the HUD never reappears when play resumes. Reopening the credits should show the scroll in the same state as the first opening. All of these should behave as expected and be covered by tests.

`MissionController.Update` calls `GameOver` on every frame that `superHP` is at or below 0. So while the end screen is up, the save runs again and again, which is why a deleted score file comes back. `GameOver` already sets the pause, so I can skip the call while `GameplayController.PauseOn` is true. Adding a separate "already over" flag would duplicate state the pause already holds. The test deletes the one file, waits a second, and checks that the Scores folder stays empty. Save should also create its directory itself, because the folder can vanish between calls.

`FreezeMusic` stops the source but leaves `playMusic` true. `KeepMusic` checks once a second, sees that the clip has ended, and starts a random track. Freezing should clear `playMusic` and `MeltMusic` should set it again, and the doc comment needs to say so. The test freezes, waits two seconds, asserts the music is not playing, then melts and asserts it plays. While I am in the audio code, the unmute fade should step from whatever volume it actually starts at rather than from `musicMutedVolume`.

`ActiveOnGameOnController` deactivates its own GameObject, so its `Update` stops running and can never switch the HUD back on. Toggling the children instead keeps the controller alive. The test should flip `GameOn` off and then on, and check `HUD/ScoreText%` through `activeInHierarchy`, since `activeSelf` on the HUD no longer changes. For the credits, I record `verticalNormalizedPosition` after the first half second, go back, reopen, wait the same time and expect the same value. The credits code still needs a look to see how it sets up the scroll on each opening.